When the email-fetching robot finishes a run, it should report the result as a tray balloon (for example "Elkészítettem 1 számlát."), so the user learns the outcome without watching the robot window. The existing end-to-end test should also check that this notification appears with the correct text.

Today the robot test checks three things after a run: the log line "Letöltött és szerverről törölt emailek száma: 1", that DTE-1 was written with "2000|2540|False", and that the POP box is empty. Nothing tells the user the outcome outside the log. I want the robot to show a tray balloon with the number of invoices it made, and I want the test to pin down the exact text "Elkészítettem 1 számlát." The balloon logic in the robot itself is a separate piece of work and still needs doing.

In the test I find the balloon by scanning Application.OpenForms for a visible form whose type name is "BalloonWindow". That type name is probably a Mono detail, so it still needs checking on other runtimes. Since a NotifyIcon exposes no handle to its balloon, I poll for it with p.Varj. On Mono the bubble does not go away by itself, so the test closes it before clicking cmd_Leallit. Otherwise the leftover window could block the shutdown wait or leak into later tests.